When a bow wears out while the player is drawing it, the player stays stuck in the shooting state. The shoot animation stays on and the slowed walking speed never returns to normal. Breaking the bow should end shooting and give the player back normal movement.

Right now the reset of the shooting state lives inside the case 3 branch of the ItemID switch. That reset turns off the "IsRShoot" animation bool, sets MoveSpeed back to 5.5 and sets IsShoot to false. It only runs while the held item is still 3. When the bow's durability runs out mid-draw, the slot probably becomes ItemID 0, so case 3 never runs again. Player_Steve is left with IsShoot true and a reduced speed. Switching to another item mid-draw leaves the same stuck state.

I'll move the bow handling out in front of the switch. It keeps shooting when ItemID is 3, MouseR is held and arrows remain. It resets when the item is 3 or when IsShoot is still set, so an emptied hand also clears the state. I'm not adding a cleanup call to the durability code, because that would miss item swaps. The test gives a bow with durability 1 and five arrows, then draws and releases. It checks that the slot empties, exactly one arrow is spent, IsShoot is false and MoveSpeed is 5.5.